The SphereCollider blocks use confusing local names in their In() methods. The flag isColliderNullLocal30 is true when the collider is *not* null, so checks like !isColliderNullLocal30 read backwards. SphereColliderLocal1 also carries an unclear numeric suffix. Rename both so the null guard reads correctly, keeping the Error path, the radius write, the output and the triggers exactly as they are.

In In(), the code casts SphereColliderIn.Value with "as" into SphereColliderLocal1. It stores SphereColliderLocal1 != null in isColliderNullLocal30. If that flag is false, it sets errorMessage to "SphereCollider is NULL", fires Error and returns. Otherwise it writes (float)radiusIn.Value to radius, sets SphereColliderOut and fires the default trigger. The flag's name says the opposite of what it holds, and the numeric suffixes mean nothing. I rename the collider to sphereCollider and the flag to isNotNull. That keeps the comparison and both branches unchanged, so behavior cannot shift. I prefer this to flipping the flag to a true "isNull", which would mean touching every condition. The inline comments that mirror the assignments need the new names too. The same pattern appears in the sibling SphereCollider blocks (isTrigger, enabled, material, sharedMaterial, bounds, rigidbody, camera), so they get the same rename for consistency.

This is a rename only. Existing tests for In() should still pass unchanged. They should cover three things. First, null, destroyed or wrongly typed input fires Error with that message. Second, a valid collider gets its radius set, is passed to SphereColliderOut, and fires the default trigger. Third, a non-float radiusIn still throws before the output is set.